When an admin saves a juror status, the selection switches to the copy the service stored. The grid's collection still holds the old edited instance, so the grid shows stale data and has no row matching the selection. After a save, the grid should show the saved copy.

Right now the save handler assigns the result of JurorStatusService.ModifyAndUpdateDBCopy straight to SelectedJurorStatus. The comment says the goal is for the grid to hold what was actually saved. But the returned object is probably a different instance from the one in JurorStatuss, and only the selection changes. So the collection keeps the pre-save instance. Because the grid binds to JurorStatuss, it keeps showing that old object, and the selected item no longer matches any row.

My fix is to take the saved copy first and find where the edited instance sits in JurorStatuss with IndexOf. If it is there, I replace that slot with the saved copy, and only then update the selection. That way the selection points at an item that is in the collection. Replacing in place keeps the row's position and, if JurorStatuss is an ObservableCollection, probably raises a single Replace notification. Reloading the whole list would also work but costs more. If the instance is not found, IndexOf returns a negative index, so I skip the replace and just set the selection. A test should check that after a save, JurorStatuss holds the returned instance at the original index and SelectedJurorStatus is that same instance.